Chart images fail to save on servers where the path separator is not a backslash, such as Linux or macOS. The file paths are built with hard-coded backslashes. The "user" page's diagrams, and the other chart pages, need to write their PNG files correctly on any host OS. That way the img tags that point to them actually resolve.

Inside the loop in the user class, each ChartDirector chart is turned into an image with makeImage. That image is saved to directory_ joined with "\diagram_", uniquefile, the index I and ".png". The backslash is literal. On a non-Windows runtime it is not a separator, so the file probably lands under a strange name next to the folder, or the save fails. The HTML then points at /charts/<user>/diagram_… and finds nothing. The URL in the img src already uses forward slashes, so it stays as it is. Only the file-system path is wrong.

I could rewrite the path with IO.Path.Combine. But the same concatenation pattern appears in many chart methods across several veltemex files. The smallest consistent fix is to keep each expression and wrap it with .Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows this changes nothing. One caveat: any backslashes already inside directory_ are also converted. On Unix that is probably what we want. I apply the same wrapping at every chart Save call. A test should check that the saved file exists at the expected per-user charts path on a Unix host.